The product's code still lives under the old PelreLin.DIAStudio namespace family, and the product is now called DranoVel. The tree-node manager code for the project resource tree, including the Project root node factory, should sit under PelreLin.DranoVel and reference the renamed namespaces. That way the whole solution builds consistently once the other assemblies have been renamed.

This file declares its class in PelreLin.DIAStudio.Programming.Project.UI.TreeNodeManager and imports ten PelreLin.DIAStudio namespaces: Localization, the Project type and base-project type namespaces, the UI Menu, TreeNode and ViewManager namespaces, the Device and TreeNode utilities, and the UIFramework ContextMenu and TreeView modules. The sibling files are moving to PelreLin.DranoVel, so these references stop resolving unless they move too. The fix is to change only the root segment and keep every sub-path as it is. I keep the namespace name for this file matching the data-type tree manager, which also sits under PelreLin.DranoVel...TreeNodeManager, so types in the shared namespace keep seeing each other without new imports. I rename rather than adding type aliases or leaving old namespaces in place. Aliases would split the codebase across two names.

Elsewhere, some usings are dropped rather than renamed, and fully qualified references such as KeyWordManager and FolderTreeNode are renamed as well, so I need to grep for any remaining "DIAStudio" text. That includes XAML xmlns declarations, resource URIs and reflection strings, which the compiler won't catch. A build of the whole solution, plus a check that the project tree's root node still gets created at runtime, is the practical test.